When a Moon control unit's memory is read, the memory page's grid shows no code values. The records are loaded, but the columns stay empty or are not found. Each code, for MOT and for other Moon memories, should appear in its grid column, as it already does on the BM memory panel.

Today the panel sets `Id.Visible` by whether the memory is a `MOTMemory`. It then calls `bsMemory.Clear()` and adds each record from `GetMemoryRecord(i)` up to `LastCodeIndex`. The binding source probably has no typed data source at that point, so the grid cannot find the record properties it binds its columns to, and a column such as "Code" shows nothing. BMMemoryPanel avoids this by giving its binding source a typed list. I will do the same: before the loop, set `bsMemory.DataSource` to a new `BindingList<MOTMemoryRecord>` when the memory is a `MOTMemory`, and otherwise to a `BindingList<MoonMemoryRecord>`. This also replaces the clear. I will add a using for System.ComponentModel.

Picking the list type by memory kind means the item type matches what `GetMemoryRecord` returns. That is probably `MOTMemoryRecord` for MOT, and the extra Id column depends on it. A test should write a MOT configuration with a known code to the socket and read it through `MoonCUPanel`. It should then assert that row 0's "Code" cell in `dgMemory` has that code as its formatted value.